The test method names across the suite all start with a "JobN_" prefix, such as Job13_ or Job20_. These numbers mean nothing to anyone reading a test report. They also clash: two tests in the level tests share Job20. And the order jumps across classes, so Job28 sits among the menu tests. The names should just describe the behaviour being checked. Then a failing test in the runner output says what broke without anyone needing an outside numbering scheme. Test bodies and assertions must stay exactly as they are. Only the names change.

Every test in the level, flow, map, world and menu test classes is named with a leading "JobN_" tag followed by a readable description. Examples are Job14_StoppingOnThePickupFacingRightTakesThePassengerAWrongHeadingShowsTheHint and Job26_ButtonsScaleToTheScreen. The descriptive part already carries all the meaning. The numeric tag only points to some external list of jobs, and that list has drifted. Job20 is used twice in the level tests: for RestartReloadsTheLevelAndHomeOpensTheMenu and for AfterMapOneContinueShowsTheUnlockAlertOnceAndOkOpensTheMaps. Job28 belongs to a banner test in the menu class while Job1 through Job7 come before it. A reader scanning xUnit output gets noise first and the behaviour second.

The fix is simply to drop the prefix from every [Fact] method and keep the remainder of each name unchanged. I could renumber to remove the duplicate Job20. I could also move the numbers into a Trait attribute so the grouping survives. But nothing here shows the numbers being used for filtering or ordering. xUnit does not order by method name in a way these tests would rely on either, so keeping a second naming scheme only invites more drift. Plain descriptive names are the simplest stable form.

The edge cases are collisions and references. Once the prefixes go, both former Job20 tests already have distinct descriptive names, so no two methods in a class end up with the same name. Nothing else needs renaming to stay unique. I should check whether anything refers to these methods by their full name, such as a CI filter, a run script or a doc listing them. Any such reference would silently stop matching after the rename. Searching the project for the "Job" strings is probably enough to settle that.

All five test classes need the same treatment in one go: LevelTests, FlowTests, MapTests, WorldTests and MenuTests. Otherwise the suite ends up half in one style and half in the other. The bodies stay the same. Calls like Play.Level(1, 1), Host.Start(), Play.Run and the assertions are untouched, so runtime behaviour should be identical.

Nothing new needs pinning down by a test, since no production code moves. The check is that the suite compiles and the same number of tests is discovered as before, with the same pass/fail outcomes. The runner output should then list only descriptive names.